The ReadOnly condition on the list in ListBoxSingleSelect is written as a double negation. That makes it hard to check against the comment beside it, which says clicks are ignored when the control is disabled or has no items. It should read directly as that rule, with behaviour unchanged.

Right now the MudList gets ReadOnly set to !(!Disabled && Items.Count > 0). Applying De Morgan, that becomes Disabled || !(Items.Count > 0). Since a count is never negative, !(Items.Count > 0) is the same as Items.Count == 0. So the equivalent is Disabled || Items.Count == 0, which matches the comment word for word. The only problem is readability. The logic is correct, but a reader has to untangle two negations to see that. The other attributes, including Class, SelectedValue and the SelectedValueChanged callback, stay as they are.

This fits the other simplifications going in alongside it. RemoteDropdownSelect assigns Search directly instead of wrapping it in a lambda. Another component drops a temporary variable when it sets Schema. A test should check the truth table: when enabled with items, ReadOnly is false. When disabled, or when there are zero items, ReadOnly is true.